Loading Himado comments ignores nico mode: a single-group or flag-off download always returns the plain format. Group mode 3 should load every group, and a post the site rejects should fail for the caller instead of looking successful.

The wrapper that picks the download path uses `HimaUtl.GetCommentAsync2` only when `is20141205` is set and there are at least two groups. Otherwise it calls `HimaUtl.GetCommentAsync` with a hard-coded `false`, so the caller's `nicoMode` is dropped. The fix is to pass `nicoMode` through. I won't force every call onto the two-array path, because that path takes `last_res` and has its own rules. The group-mode-3 load in `CommentTools.CommentGetAsync` and the error path of `hima_PostCommentAsync` probably need a look too. I suspect a failed post is currently swallowed.

In the test against the fake site, I check three things. A mode-3 load for movie 500 returns as many chats as all the groups together. A single-group nico-mode fetch of group 101 yields chats whose `thread` attribute is "101". Posting to movie 501, which has no comment group, throws `WebException`.